The updater's shell code spells out the same folder and file names as literals in many places: the pre-6.2 "Minerex Calleria" start-menu folder, the "Branding" subdirectory and its "app.ico" icon. This is repeated across several files. If any of these names changes, every copy has to be found and edited by hand, and one that gets missed leads to shortcuts or icons that silently stop resolving. Each of these names should be defined once and shared by all the code that uses it.

In this file, the shortcut logic builds the legacy start-menu folder in two places by combining the programs path with the literal "Minerex Calleria". One is the scan of the program menu for shortcuts. The other is the branch that picks the new start-menu shortcut path. The branded-icon step combines the shortcut's directory with "Branding" and then "app.ico", and uses that icon only if the file exists. The same three literals appear in sibling shell classes: icon resolution, the registry display icon, and old-shortcut migration. The extraction code uses "Branding" as well. All of these have to agree, or a branded icon won't be found where it was unpacked.

I'm moving these names into shared `Constants` entries and having every call site reference them. The folder one is named to make clear it is the pre-6.2 layout, because the migration code checks for version 6.2 around it. I'm doing the same for the other literals in the related files, such as the restart executables, package and install directories, and protocol registry keys. Behaviour must stay identical. A test should check that the constant values equal the old strings exactly, including case and spacing. It should also check that branded shortcuts still fall back to the executable's icon when "app.ico" is missing.